Saving the settings form fails on a new company. Such a company has no config rows for POS On or Sales On, so nothing is picked in either drop-down. Pressing save then throws before anything after it runs. The decimal places and the menu rows are never saved, and the user gets an error instead of a finished save. Saving should work whether or not those two choices are made. An empty POS On or Sales On choice should simply be stored and held as empty text. Companies that do have a choice should keep saving exactly as before.

Today saveData reads cmbPosOn.SelectedItem.ToString() and cmbSaleOn.SelectedItem.ToString() in both database branches. It uses them for the DisName value it writes and for GlobalClass.POSON and GlobalClass.SALEON. The method's own summary says both combos must have a selection, or ToString throws before the later updates run. On a new company there are no config rows for cmbPosOn or cmbSaleOn, so the combos come up with nothing selected. SelectedItem is then null, and the first dereference throws. Because the SQL Server block runs first, its nmdec update is never reached. The SQLite block is never reached either, and neither is the later MnuInsert call.

The smallest fix is to read the combo's Text instead of SelectedItem. With no selection, Text is an empty string rather than null, so the whole method runs to the end. When an item is selected, Text should equal what SelectedItem.ToString() returned before. That holds if the items are plain strings and no DisplayMember or format is set, which is probably the case here, but I want to confirm it where the combos are filled. I prefer this to wrapping each read in a null check or returning early. An early return would skip the decimal places and menu rows, and those are exactly what the user loses now. A null-conditional read with a fallback would reach the same empty string in a more roundabout way, repeated at eight call sites.

I also need to look at the combo DropDownStyle. If either combo lets the user type, Text could hold a value that is not in the list, where SelectedItem could not. With a DropDownList style that cannot happen.

On a new company the config updates match no rows. The existing comment already notes that nothing is written in that case, yet GlobalClass.POSON still takes the new value. After the fix that value is an empty string. Code that reads POSON or SALEON may assume one of the list values, so it needs a look to make sure an empty value is handled rather than causing a failure elsewhere.

The SQLite branch is a separate if, not an else. It builds the same update text and then sends it through command3 to the SQL Server connection as well, so it needs the same switch to Text in all four places. Otherwise the crash would only move there. The parameterised SQL Server branch reuses @disname for the second statement, and that still works when the value is empty. The method summary has to change as well: it should no longer claim that a selection is required, and should say that an empty text is saved instead. No other file changes alongside this one; the form's load logic is not part of it, and I should check it agrees with the new behaviour.

A test should open the form for a company with no POS On or Sales On config rows and save without picking either. It should pin down that no exception is raised, and that GlobalClass.POSON and GlobalClass.SALEON end up as empty strings. It should also check that nmdec is updated and that the menu rows are written. A second case, with both values selected, should confirm that the stored DisName values and the globals match the chosen items, as they did before.